The background sync behaviors that load customer data all repeat the same setup. This covers products, platform accounts, MyMoney sub-accounts and group accounts. Each one takes the customer service, the customer repository and the event bus publisher, keeps its own private copy of each, and reads the stored customer in its own way. Four near-identical copies make it easy for them to drift apart. They also add boilerplate to every new sync. I'd like these behaviors to share one common foundation, with their observable behavior, events and stored data left exactly as they are.

Today ProductsSyncBackgroundBehavior derives from TriggeredBackgroundBehavior. It holds private readonly fields for ICustomerService, IBasicRepository<CustomerModel> and IEventBusPublisher, all assigned in its constructor. In Sync it reads the stored customer through _customerRepository.Get<CustomerModel>(). For each non-null product summary it does one of three things. If the summary is DPA-locked, it publishes ProductRetrievalAbortedEvent. If GetProduct fails, it publishes a failed event followed by an aborted event. Otherwise it marks the product loaded, swaps it into the stored customer via ReplaceStoredProduct and publishes ProductRetrievalSuccessEvent. At the end it publishes ProductsRetrievalCompletedEvent. PlatformAccountRetrievalBackgroundBehavior, SubAccountSyncBackgroundBehavior and GroupAccountSyncBackgroundBehavior carry the same three fields, the same constructor body and the same repository read.

The need is purely structural, so I'll introduce an abstract CustomerSyncBackgroundBehavior that sits between TriggeredBackgroundBehavior and these four classes. It takes the three dependencies in its constructor and exposes them as CustomerService, CustomerRepository and EventBusPublisher. It also offers a GetCustomer helper that wraps the repository read. Each subclass keeps its public constructor signature and just chains to base, so dependency-injection registration probably needs no change. I still need to confirm that nothing constructs these behaviors by hand with different arguments. I prefer a base class to a separate injected helper service. All four classes already share TriggeredBackgroundBehavior and override Sync, so an intermediate layer fits that hierarchy and keeps constructors unchanged. A helper service would add a fourth dependency to each and would not remove the fields.

I keep the writes going through CustomerRepository.Update directly rather than wrapping them as well. Only the read repeats in a uniform way. Group accounts already have their own Store helper, and I don't want to change its semantics. GetCustomer must do exactly what Get<CustomerModel>() did, with no caching. ReplaceStoredProduct and the group and sub-account syncs deliberately re-read the customer after an await so they pick up the latest stored copy. Caching would silently break that.

Edge cases are unchanged by design. A null Products list still becomes an empty list, and the early return in sub-account sync on missing accounts stays as it is. The null-conditional on customer there still matters, so GetCustomer must pass through a null result unchanged rather than throw. The order of events also stays as is: failed before aborted, and completed last.

Existing tests for each behavior should pass without modification, and that is the main check. They should pin three things. The exact event sequence for products when one is locked, one fails and one succeeds. That the stored customer holds the full product before the success event fires. And that every subclass still resolves through the container with its three dependencies.